The update check compares the remote version with the running one field by field, so it misjudges versions. For example, remote 1.0.5 against local 1.2.0 counts as newer and starts a download. An update should only be offered when the remote version really is higher.

Right now the check takes the remote `version` string, strips the "v", and splits it on '.'. It does the same with `labVersionValue.Text`. It then treats the remote as newer if any one of the major, minor or patch numbers is larger on its own. That ignores order. A higher patch or minor number triggers the update even when an earlier field is lower, so an older release can be offered as an upgrade. The remote version is then downloaded into the "version" folder under the startup path.

The fix is a lexicographic comparison. Major wins if it is greater. If majors are equal, minor decides. If both are equal, patch decides. I write this in place to keep the existing int.Parse style and array indexing. Using System.Version is an option, but that changes parsing behaviour for odd strings, and I want to avoid that here. Equal versions still give false. Tests should cover 1.0.5 vs 1.2.0 (no update), 1.3.0 vs 1.2.9 (update), 2.0.0 vs 1.9.9 (update) and identical versions (no update).